The generated proxy types for the Smart ePDS WCF service sit in the namespace Common.SmartePDSServices, with a trailing "s". The rest of the solution expects the service reference namespace to be Common.SmartePDSService, so code that refers to the service under that name does not line up with the generated files. I want every generated data contract file for this service reference to use the singular namespace, both in its namespace declaration and in its fully qualified type references. Then the proxies compile under a single consistent name and the service reference can be regenerated without manual fixing.

Right now this file declares its types inside namespace Common.SmartePDSServices. The generated data contract classes inside it also use that fully qualified name for member types. One class has private fields and public DataMember properties typed Common.SmartePDSServices.dbmlProperties[], dbmlStatus and returndbmlWorkFlow. Another has fields and properties typed dbmlStatus and dbmlWorkFlow[] under the same prefix. The sibling generated files follow the same pattern for dbmlIndentPlannerDetail, dbmlFPSRCTransfer, dbmlManufacturer, dbmlWorkFlowActivityView and other types.

The need is naming consistency. The service reference is meant to be called SmartePDSService, and the plural namespace is probably left over from how the reference was first named. Consumers that import Common.SmartePDSService would not resolve these types until every generated file agrees on the singular form.

One option is to leave the namespace alone and add using aliases or fix up callers. I prefer renaming here because these files are generated. The plural form would keep coming back through regeneration, and an alias would only hide the mismatch. The generator writes fully qualified names into every member declaration, so a partial rename is not enough. If I change only the namespace line, fields and properties like objdbmlStatusField and objdbmlStatus would point at a namespace that no longer exists, and the build would break. The namespace declaration and every Common.SmartePDSServices. qualifier in this file have to change together.

Serialization should not be affected. The DataContract attributes carry their own XML Namespace value, which is visible in a sibling file as the WCFSmartePDS schema URI. The CLR namespace is not part of the wire contract, so what goes over the wire should stay as it is. I'll leave the DataContract, DataMember and OptionalField attributes, the ExtensionData members and the getters and setters untouched; only the type qualifiers move. One edge case to watch is the plural string appearing in places other than type qualifiers, such as KnownType attributes or generic arguments. A targeted search for the old prefix across the generated files will catch these better than reviewing them by eye.

Other files need the same treatment. Several sibling generated files carry the same namespace declaration and qualifiers, and they must move together in one step, or cross-file references such as dbmlStatus would split across two namespaces. Beyond the generated code, anything in the project that imports or fully qualifies Common.SmartePDSServices still needs a look and an update. That includes client code, the Reference.svcmap or config metadata that records the reference namespace, and possibly endpoint configuration that names the contract type by its full name.

For verification, the main check is that the solution builds with no remaining reference to Common.SmartePDSServices. A small test should create one of the result classes through the new namespace and assign dbmlStatus and array-typed properties to it. That pins the type resolution. Round-tripping such an object through DataContractSerializer and comparing the XML with what the old types produced would confirm that the wire contract did not change with the rename.